The booking fragment G7V3 stores its constructor parameter in a public Param property that nothing reads. Like the unused Option holder in DaldeLioResources, this is dead state that makes the component look configurable when it isn't. It should be removed.

BookingFragmentG7V3 takes a BookingFragmentParam and assigns it to a get-only public Param property. Everything else it builds ignores that value. The destination Entry binds to SessionStore.ActiveBooked's DstAddress. The button's content binds to "NextFragment.BookingNowButton". Keeping the parameter around implies it drives behaviour, and it probably doesn't. I'll drop the assignment and the property. DaldeLioResources.Init gets the same treatment with its unused static Option.

I'm keeping the constructor signature that accepts BookingFragmentParam. A factory probably constructs fragments by that shape, and changing it would touch every caller. The parameter just goes unused for now. Before deleting the property, I still need to search the project for any reads of Param on this fragment, including reflection or XAML bindings by name. A test should check that the fragment still builds its entry and booking button from the same bindings.